The path helpers in this utility class are cluttered with noise that hides what they do. Variables are set to null two or three times before use, string values are cast to String, and each method copies its result into a temporary just to return it. This makes the install, resource, help and temp-file lookups harder to read and review. I want these methods tidied so the logic is easy to follow, with exactly the same behaviour as now: the same paths, the same ENU/enu fallbacks, the same trailing backslash and the same caching of the install path.

The methods in this class build file-system paths. One reads the install location from the local machine registry and caches it in m_strInstallPath. Another builds a resource DLL path in the form "{folder}{module}_res.dll". A third picks a locale folder under the install directory and falls back to "ENU". A fourth finds the help folder under "docs\\" and falls back to "enu". The last one picks a temp file name that does not exist yet. The logic is simple, but it is hidden under repeated housekeeping. In the install-path method, rkMachine, rkCCF, objValue, selfType and strAssemblyName are all set to null at the top, and rkMachine and rkCCF are set to null again inside the if, right before rkMachine gets Registry.LocalMachine. In the other methods, locals declared with "= null" are set to null again on the next line. Several concatenations cast string literals or string variables to String, and almost every method ends by copying its result into strReturnValue before returning it.

None of this changes what the code does. It only adds things a reader has to check. The fix is to delete the dead stores, the redundant casts and the return temporaries, and to return the expression itself. I am choosing small deletions over restructuring, such as using Path.Combine or collapsing the fallbacks into one helper. Path.Combine treats separators differently, and the callers probably depend on the exact strings, such as a folder that already ends in a backslash and is concatenated straight onto the module name. A pure cleanup keeps that risk at zero.

The main hazard is definite assignment. When I remove "strResHelperPath = null" from the resource-folder method, it must still be assigned on every path before the final return of strResHelperPath plus the backslash. The same applies to selfType and strAssemblyName in the install-path method, whose declarations carry no initializer. The C# compiler enforces this, so a clean build confirms it. I will not reintroduce initializers just to be safe. I keep "objValue = null" inside the cache check, because it resets the value for that block and is not a duplicate store.

The temp-file method needs a closer look. I am dropping the extra "strPath = \"\"", so strPath now starts as null from its declaration. If the loop builds the path with String.Format("{0}{1}", strPath, tempFile) before strPath is set anywhere else, the result is still the same, because String.Format renders a null argument as an empty string. The concatenations that lose their (String) casts also keep their meaning, since the operands were already strings. The comments about the install path being cached process-wide, and about the temp file not being created, describe behaviour that I am deliberately leaving alone.

Sibling files in CommonUtility get the same treatment: dead null stores and return temporaries in the diagnostics and UMI helpers, and the lock field name fixed to m_monitorObj in the unique-key class. Nothing public changes name, so callers elsewhere should need no edits. A project-wide build will confirm that.

Tests should pin down the current outputs so the cleanup is shown to be neutral. The resource DLL path should be the folder followed directly by the module name and "_res.dll". The resource folder should end in a single backslash and fall back to "ENU" when the language folder is missing. The help path should use the current culture's three-letter name under "docs\\" and fall back to "enu". A second call to the install-path method should return the cached value. The temp-file helper should return a path for a file that does not exist.